The in-game HUD script keeps its timing state in fields named t, t_1 and tBool. The names say nothing about what each one tracks, so anyone reading the intro slide-in, the Escape-to-pause guard or the delayed game-over screen has to trace every use to follow the logic. These fields should carry descriptive names, and the comments that mention them should be updated to match. Behaviour must not change: same three-second intro, same two-second game-over delay, same pause guard.

Today InGameUI uses t as the intro clock. StartPhase adds Time.deltaTime to it each frame. Once it passes 3f while tBool is still true, the "OnUI" animator bool is set and tBool flips to false. Update reads that same tBool to block Escape from pausing until the intro ends and while the panel is inactive. t_1 counts up during game over, and once it exceeds 2f gameOverUI is activated. The logic is sound, but the opaque names make it hard to follow. The comments even have to explain what tBool means. I'm renaming t to introTimer, t_1 to gameOverTimer and tBool to introRunning. These names describe what each field is, not how it is used. Similarly opaque names in PlayerControl and Beam are getting the same treatment, so I'm keeping this change a pure rename and leaving the control flow alone.

The risk here is missing a reference. tBool is read in Update but declared further down, next to StartPhase, so every site has to change. The two comments that mention tBool also need to be updated, or they will describe a field that no longer exists. None of these are serialized or public, so no inspector data or other scripts should depend on the old names, though a quick project search is cheap. A test would only need to confirm the unchanged behaviour: the HUD slides in after more than three seconds, Escape is ignored before then, and the game-over UI appears only after more than two seconds of game over.